Unit data loading gives wrong results on machines whose system locale uses a comma as the decimal separator. The XML and table data store decimals with a dot, such as "0.5". Under such a locale the unit scale and position, the attack and basic attributes, and the in-game level-up factors are either rejected or read as different numbers. Units then end up with broken stats or fail to load. The data files should load to the same values on every machine, whatever its regional settings, because the data is authored in one fixed format.

Today every decimal in BasicAttrManager is read with the single-argument float.Parse. That covers the scale, x and y attributes of the unit scale XML. It covers the table columns atkRate, bulletInterval, apt, the three power entries, speed, buildCost, coolTime, armor, avoid and cri. It also covers the values of hashtableLevelUpData, which go into InGameLevelUpFactorDic. The single-argument overload uses the thread's current culture. On a German- or French-style locale the comma is the decimal separator and the dot is a group separator. So "0.5" is either rejected or silently read as a different number, such as 5. The silent case is worse than a crash, because units load with inflated or otherwise wrong stats and nothing flags it.

The data format is fixed by whoever authors the files, not by the player's machine, so parsing must not depend on the machine's culture. I am passing CultureInfo.InvariantCulture to each float.Parse call. I considered setting the thread culture once at startup, but that changes formatting for the whole game, including any text meant to be localized, and it breaks as soon as something runs on another thread. Stating the culture at each parse site is explicit and local to the code that knows the data format.

The level-up loop is a slightly different case. It calls item.Value.ToString() and then parses the result. If the hashtable already holds numbers, which is probable given where it comes from, ToString itself formats with the current culture. Parsing that back under the same culture happens to round-trip, but it is fragile. If the value is a string from the file, the same locale problem applies. System.Convert.ToSingle with InvariantCulture handles both cases. A string is parsed with invariant rules, and a boxed numeric type is converted directly without going through text. So I use that here instead of float.Parse.

I leave the int.Parse calls for bulletCount, atkRange, hitRange and hp alone. Plain integer text carries no decimal separator, so it is not the source of this bug. For consistency they could take the invariant culture later. buildCost still goes through float.Parse and is then cast to int. Its documented truncation, where "120.7" becomes 120, stays the same, and with the invariant culture it now truncates the intended value. The duplicate-key behaviour of the two Add calls also stays as it is.

Other parts of the project probably read numbers from data or save files the same way. Those need a look so the whole load path behaves the same regardless of locale. Any code that writes these values back out should format with the invariant culture too, so that written data reads back correctly.

A test should set the current culture to a comma-decimal locale such as de-DE. It should then load a small XML with a fractional scale and position, a table row with fractional rates, armor and cost, and a level-up table with fractional factors. It should assert the exact values, for example that scale "0.5" yields 0.5 and buildCost "120.7" yields 120. Running the same assertions under the invariant culture confirms nothing regressed. A level-up entry stored as an already-numeric value should also come through unchanged.